The Resources-based loader's async methods (InstantiateAsync in both overloads, and LoadAsync<T>) each store their result in a local variable only to return it on the next line. The code should be tidied so it is shorter and easier to read, with no change in behaviour.

Today each method awaits Resources.LoadAsync. The InstantiateAsync overloads then call UnityEngine.Object.Instantiate, and LoadAsync<T> casts the result to T. In every case the outcome goes into a temporary (obj or asset) that is returned straight away. The temporaries add nothing: they are not logged, checked or reused. So the fix is to return each expression directly. I keep the same arguments and the same order: parent and isWorldPos in one overload, and position, rotation and parent in the other. I keep the casts as they are and leave the existing comment about a missing key in place. I am not adding null handling here, because that would change behaviour in what is meant to be a pure cleanup.

Since only the form changes, calls should return the same objects and throw in the same cases as before. Any existing tests for these loaders should pass without edits. Other loader classes may have the same pattern and could get the same treatment, but that still needs a look.